The carrier-API class and the main form still carry the name "Talralio", but the rest of the codebase and the users know the service as Balikobot. The name should be Balikobot everywhere it is used. That includes the helper lookups for shipper names and for the list of available shippers. The code then stops mixing the two names, and references resolve against one consistently named class.

In this file, batch printing for the "osobni_odber" and "rozvoz" senders builds a PDF through Functions.OsobniOdberMakePdfFromIds. It passes the shipper's display name from Talralio.JmenoDopravce(gridSenderId.Value.ToString()). The only difference between the two calls is the boolean rozvoz flag. The rename is project-wide. The partial form class becomes BalikobotForm. Callers of SHIPPERS_AVAILABLE, SHIPPERS_AVAILABLE_NAMES and JmenoDopravce switch to the Balikobot class, and the BBotObj parameter types change with them. If any call site keeps the old name, the build probably fails, so I update this file's two calls as well. I could add a type alias or a forwarding class under the old name, but that would keep the inconsistency alive. A straight rename is cleaner.

Behaviour should not change. The same sender-id strings reach the same name lookup, and the same flags go to the PDF function. I still need to search the remaining files for leftover Talralio references, including designer and partial-class files. A build plus a quick batch print for both sender types should confirm that the carrier name still appears in the PDF.